The sample's jobs, such as pinning or closing a docked pane from its header, cannot be exercised by automated tests. A test cannot tell where a container's pin and close buttons sit. We want tests that click those buttons the way a user would, so regressions surface.

DLDockContainer works out where its header buttons sit in GetButtonRectangle. Close is outermost on the right and pin is to its left. A hidden button gets an empty rectangle, and a container inside a FloatingForm shows no pin. Both the method and the HeaderButtons enum are private, so a test project driving FrmDLDockManager has no way to find the point to press. It could hard-code coordinates, but those would break whenever the header layout changes. Reaching in by reflection would also work, but it is brittle.

I'll make the enum and the method internal, so a test can ask for the rectangle and send a mouse down and up at its centre. The test assembly probably needs an InternalsVisibleTo grant, which still needs a look. Tests should cover clicking pin and close, and should show that a floating container's pin rectangle is empty.